Loading everything from the bus gets the sensors' enable state wrong. A sensor that was switched off on the bus comes back marked as enabled. Sensors that are enabled can also end up recorded as disabled, because they are read while they are temporarily switched off. After a full load, each sensor should show, and keep on the bus, the enable state it actually had before the load began.

The current code has two faults. In the pass that reads each sensor's DTR state (the one commented as reading the disabled state), any reply at all sets `daliSensor[sensor_num].ENABLE = true`, and the returned value is ignored. Form_Read treats state 0x03 as enabled, so I'll store `daliResponse == 0x03`. A sensor that answers with any other state is then recorded as disabled. With no reply, ENABLE is left untouched, as it is now. The second fault is in the later per-sensor read, indexed at `sensor_num + 48`. By the time it runs, the earlier pass has disabled every sensor, so `ReadSensor` and the other branches probably overwrite ENABLE with false.

I could re-query the state after sensors are re-enabled, but that costs an extra bus round per sensor. Instead I'll capture ENABLE in a local before the type-specific reads and write it back afterwards. That way the pass that enables sensors again works from the state found earlier. I still need to check that this pass really uses ENABLE, so that a disabled sensor is not switched on. A test should load a bus with one enabled sensor and one disabled sensor. It should check that both keep their state in the model and on the bus afterwards.